Levels can be loaded and she can fly and shoot, but nothing else happens in a real level. No enemies appear, her shots hit nothing, and mission items never come on screen, so no segment can be finished. Every level except the test level should play properly: enemies come in from the right, fire at her and can be destroyed with bullets or the flare. Each segment's mission items should arrive one after another. The next segment should start once the last enemy is gone. The coins in levels 2-1 and 5-1 should turn up at sensible times.

In the "game" phase the update loop runs only PlayerFlight and PlayerShots, then checks player_health for game over. The per-enemy helpers already exist: EnemyStats, EnemyReset, BulletHitsEnemy, FlareHitsEnemy, ShootingMissionItem, ShootingFlareAtMissionItem, MissionItemSetup and NextMissionItems. Nothing in that loop calls them. So a level is static scenery. I will keep the test level as it is and add the rest of the game only for `level != "test"`, in a fixed order. First, if `halt` is set, check whether the segment can begin. Then move the enemies, resolve hits, and advance the mission items.

Starting a segment is simple. While any of the 15 enemy slots is still active, nothing changes. Once all of them are gone, `halt` clears, and level 12 also gets its items through MissionItemSetup. For the waves, I will put each level's enemy roster in a table indexed by the level's first digit. This is simpler than a branch for every level. A countdown, paused during `halt` or a boss, drops the next random type into the first free slot from 1 to 5. A small launcher maps the type name to its texture and calls EnemyStats with the right orders and health. It also sets `enemy_follow` and `enemy_catchup` so the enemy drifts toward her height. A Gun Boat sits on the sea line instead. "biplane 2" gets "head on" orders and grows as it comes toward her. A deathray stops at x 1000 to fire. Rotorcopters and gun boats fire up to three missiles or torpedoes. Enemies that shoot aim bullets at her through a shared ring of 100 bullets.

Damage has to be handled in one place. Contact with an enemy costs 20 and, outside a boss fight, destroys that enemy. A bullet costs 10 and parks itself at Y 800. Missiles and torpedoes cost 20. Each hit sets `player_color_count`, and contact damage is skipped while that count is nonzero. For her shots, I loop over every active enemy and the 20 shot slots. A slot counts as live when the bullet or flame is on screen, and I check `enemy_active` again inside the loop, because an enemy can die partway through. The mission item is only tested while it is on stage, meaning it is not at the (-400, -800) parking spot. Explosions advance every 6 frames through 4 blast frames, then reset `enemy_explode_check` to "x".

Mission items differ a lot from level to level. Level 51 has no object at all: it counts scrolled distance in steps of 100. Counting 300 of those steps makes the flight far too long, so `mission_item_left` for 51 becomes 100. In the other levels, a parked item waits `mission_item_countmax` frames and then enters at a position that suits the level. The warship in 42 is placed against the right edge and rises from the sea. The gate in 32 comes in at the top. Everything else comes in near her height. Each item bobs and tilts. The satellite in 22 stops once it is in view. Balloons, gates and the warship leave when their health reaches 1, which lowers `mission_item_left` and calls NextMissionItems when none are left. An item that scrolls off the left edge is simply parked again.

Two smaller fixes go with this. The buoy in 41 should be hit on its light, so MissionItemSetup gives it the light texture and an offset hitbox. Coins need timing. In 2-1, coin 2 should not appear until the balloons are done, so it gets a "wait" state that turns into "move" once the level is no longer 21. In 5-1, coin 5 starts far to the right. A coin that is already "pocket" is left alone.

Tests should start a level through the loading screen. They should check that an enemy becomes active and then moves left, that shots kill an enemy and its explosion goes back to "x", and that the flare does more damage than bullets. They should also check that one enemy bullet on her costs 10 health, sets her hit flash and parks the bullet, and that destroying the last sensor in 11 moves on to the next items.